In TubeRenderer's Start method, the MeshRenderer it creates is held in a variable named just "m", which makes the setup code (material, light probes, anchor override) hard to read at a glance. Give that variable a descriptive name so the intent is clear, with no change in behavior.

Start adds a MeshFilter and a MeshRenderer to the game object. It creates a new Mesh, assigns the material, and hooks the mesh to the filter. When useLightProbes is set, it enables light probes on the renderer and, if anchorOverride is non-null, sets lightProbeAnchor. The renderer lives in a one-letter local "m". That is fine in a tiny block, but it reads poorly next to "filter" and the field _mesh, and "m" could easily be mistaken for the mesh. I'm renaming it to meshRenderer, which matches the type and the naming of "filter". Names like "renderer" or "rend" are possible, but "renderer" would probably hide the inherited Component.renderer property and trigger a warning.

This is a purely local rename inside Start. The variable doesn't escape the method, so nothing else in the file or project needs to change, and the order and conditions of every assignment stay exactly as they are. No new test is needed. The object should still end up with the same material, light probe setting and anchor as before.